On the program configuration window, many buttons do nothing when clicked. This affects the account pickers for sales VAT, IGI on bank charges and the third VAT account, removing the logo, choosing the import/export folder, verifying the database and the ledger, renumbering operations and entries, and deleting or adding table data. Their click routines exist but are never run. Creating the currency accounts also misbehaves. The first account it creates gets a trailing space in its description, and the insert breaks when the exercise name is not a plain number. On top of that, the statement quietly overwrites the user's clipboard. All of these buttons should work, and the currency accounts should be created correctly.

The partial class ProgConfig has a series of Private Sub ..._Click routines with the standard (sender, e) signature. None of them has a Handles clause. In VB that means nothing calls them unless something wires them with AddHandler. That might happen in the designer file or in the new partial that loads and saves the configuration, and I still need to check both. The symptom points to no wiring at all: the buttons are dead. So the cause is simply the missing event binding.

I could add AddHandler calls in the load routine or the constructor. The controls are designer-declared, though, and the sibling code already uses Handles in this style (ProgConfig_Load Handles MyBase.Load, and BTSubstituir_Click in SubsCompte). Putting Handles BTx.Click on each routine keeps the binding next to the code and matches the rest of the project. I have to confirm each button is declared WithEvents, or Handles won't compile. One name doesn't match: BTCompteIVendes2_Click actually serves the IGI-on-bank-charges field (it reads TXTCompteIGIDespesesBanc). So it must handle BTCompteIGIDespesesBanc.Click and not some BTCompteIVendes2. I'll keep the routine name to avoid churn.

I also need to be sure no button ends up wired twice. If the designer or another partial already does AddHandler for any of these, adding Handles would run the routine twice. For BTEliminarDadesTaula or the renumbering dialogs, that would be a real problem. That search has to happen before I settle on this.

The currency-account routine builds a multi-row VALUES list for placompte in two branches. The first-row branch adds an extra " " before the closing quote of the description, so the first account's description ends with a space and later ones don't. I'll make it match the else branch. Both branches also concatenate GV.GVNomExercici unquoted into the NomExercici column. The other new code in SubsCompte binds NomExercici as a string parameter, so it's a text value, and an exercise name with letters or a dash breaks the insert. Binding parameters across a dynamic multi-row VALUES list would mean restructuring the loop. For now I'll quote the value and pass it through MySqlHelper.EscapeString, the same way in both branches. The description pieces (d and NomMoneda) are still concatenated raw, and that may deserve a follow-up look.

Just before ExecutaInsert there is a Clipboard.SetText of the whole statement. It looks like leftover debugging. It overwrites whatever the user had copied, and it can throw if the clipboard is locked, which the Catch would then report as "Error al crear els comptes de moneda" even though the insert never ran. I'll drop it.

For tests, I'd follow the pattern of the new verifier tests, with a scratch database, GV.GVIdEmpresa = 9016 and GV.GVNomExercici = "9016". First, calling PerformClick on each button should reach its routine. For BTVerificarMajor, for example, that should open a VerificarMajor form, and the teardown there already disposes those forms. Second, I'd create currency accounts under an exercise name with non-digit characters and check that the placompte rows get that exact NomExercici. Every row's description should equal the account label plus the currency name, with no trailing space. Third, the clipboard should be left untouched.